The bottom UI class that drives inventory/storage touch input and the health bar has some confusing local names. In the touch handler, a local called `inventory` holds which side was tapped (0 inventory, 1 storage), which reads like it is an inventory object or count. The health bar update declares two unused locals and an intermediate before setting the fill. The menu-open path copies the selected slot into a variable named `parseSelectedSlot`, which suggests parsing. I want these cleaned up for readability. Behaviour must stay exactly the same.

In the touch branch that runs while the menu is open, a local int named `inventory` starts at 0. It becomes 0 when the hit object's name contains "inventorySlot" and 1 when it contains "storageSlot". Later it feeds `currentSelectionSide` and the checks that decide between locking an inventory slot, reselecting within the inventory, or calling `SwapInventoryToStorage`. The name hides that this is a side flag, and in the same scope there are real inventory concepts like `touchInventoryIndex` and `lockedInInventorySlot`. Reading `if (inventory == 0)` next to those is easy to get wrong. I'll rename it `touchedSide`, which matches `currentSelectionSide`, the field it is assigned to. The existing comment stays: 0 is inventory, 1 is storage.

The rename has to reach every use: the declaration, both assignments in the name-matching blocks, the copy into `currentSelectionSide`, and the three `== 0` checks in the `storageSwitchMode` branches. The variable is block-local, so nothing outside this method can refer to it. I'll still check that no other local or field in that scope is already called `touchedSide`.

In the health bar update, `currentHealth` and `maxHealth` are declared and never read. `calculateHealth` exists only to be assigned to `lifebarFill.fillAmount`. I'll drop the two unused locals and assign the quotient straight to the fill. One operand needs a float cast: `(float)controllableActor.currentHealth / controllableActor.maxHealth` then uses float division, whatever the integer types of the fields. Removing both casts would risk integer division, which would leave the bar at 0 or 1. The comment's example, 30 of 120 filling to 0.25, still holds. A zero `maxHealth` behaves the same as before, because the arithmetic does not change.

In the branch that opens the weapon customizer, the slot must be copied before `OpenCloseItemMenu()`, because that call resets `selectedInventorySlot` to 0. The comment already explains this. I'll rename `parseSelectedSlot` to `customizerSlot` so the name says what it is for, and keep the copy-before-call order unchanged. Inlining `selectedInventorySlot` into `SetInventorySlot` would bring back the slot-0 bug.

There is no behaviour change, so the checks are regression checks. Tapping an inventory slot then a storage slot, and the reverse, should still lock, select and swap the same way. The health fill should still be the right fraction, for example 0.25 at 30 of 120 health. Opening the customizer from a nonzero slot should still pass that slot, not 0. The code must compile with no leftover references to the old names.